Nothing checks when the first-run tips appear in a dungeon walk on Normal. The continue tip should come at the first checkpoint, right after the level's mid-boss, and the autosave tip should come later, in a room of its own. If the two tips move together or overlap, players miss one of them.

The existing tips tests only check that closing a tip writes its PlayerPrefs flag. No test fixes the point in a run where a given tip appears. I'm adding one that walks a strong Normal Warrior and stops at each tip's text. It compares DungeonManager.DungeonPosition with an expected room. For the continue tip, I don't hardcode the room. I read the mid-boss Position from DungeonData: the first dungeon's first level, first boss parameter. I expect the tip one room after it, so if the boss moves in the data, the test still follows. The autosave tip should land at position 8.

I take 8 as a fixed number for where the autosave tip is meant to show. That needs a check against the actual tip trigger, so that it stays after the continue tip and doesn't share its room. Walk.Until with the Japanese tip texts depends on those strings matching GameString exactly, which also still needs a look. The test should pin both positions, and by asserting them in order, that the continue tip comes first.